On the stock card report (the TheKho report under QuanLyKho), the row numbering and the quantity-in and quantity-out totals restart on every printed page. A card that runs over several pages gets numbered 1, 2, 3… again at the top of each page, and the sums show only that page's movements rather than the whole card. Warehouse staff read these figures as the card's sequence and its cumulative totals, so the per-page reset is misleading. The wanted behaviour is continuous numbering and totals across all pages of the report.

The report has three summary-bound labels: RecordNumber1, SumofSoLuongNhap1 and SumofSoLuongXuat1. They use xrSummary1, xrSummary2 and xrSummary3, and each summary's Running property is set to SummaryRunning.Page. For DevExpress that means the aggregate resets at each page boundary. That explains both symptoms: row numbers restart and the in/out sums cover only the current page. On a single-page card nothing looks wrong. Once a card spills over, the figures stop meaning what the layout implies.

The fix is to switch all three to SummaryRunning.Report, so the count and the two sums run across the whole document. I am not considering SummaryRunning.Group. I have not checked whether the report defines a group band that should bound these values. The complaint is about page breaks, and Report scope matches "whole card" most directly. If one report run can contain several stock cards, for example one per item, a group scope might be more correct. That still needs a look at how the data and bands are laid out.

The change is limited to these three Running assignments. The bindings, Tag, sizes and alignments stay as they are. It is worth checking whether any other label on the report carries a page-scoped summary that people would expect to be continuous. I also need to check whether a page-footer total depends on per-page behaviour.

To verify, I will render a card with enough rows to span at least two pages. The numbering must continue past the break without restarting at 1, and the in and out sums on the later pages must equal the totals of every row up to that point, not just the rows on the current page.